The gang flag tests still refer to the flag by magic ID 10. The gang flag data they run against now keys that flag under magic ID 101. Both the end-to-end gang test and the data-bag test should look up the flag by its current magic ID. That way they keep checking the flag upgrade and buy flow and the flag level data against real entries.

In the end-to-end gang test, after the gang reaches level 2, the code calls Gangs.GetFlagLevelDataFromMagicID(10) to get a flag. It then sends GANG_REQUEST_UPGRADE for that flag's ID and waits until the same lookup reports Level one higher. Next it reads the upgraded ID, buys that flag, and waits for ActivatedFlagID and ActivatedFlagNum to match. The test data now uses magic ID 101 for this flag. Every one of those lookups has to use 101, including the one inside the RunUntil predicate and the one that captures the studied ID. If they disagree, the wait compares against the wrong record and hangs.

A named constant might seem cleaner, but the ID only appears a few times here, so I'll just swap the literal. The data test that calls GetFlagDataByMagicIDandLevel and GetFlagLevelCount needs the same change. Its expectations can stay as they are: ID 2 at level 2 and a level count of 3. What both tests should pin down is that magic ID 101 resolves to real flag level entries and that the upgrade moves the level up by exactly one. The buy step should then activate exactly that upgraded flag ID with a count of 1.